The pallet (entarimado) detail screen mishandles its lines in three ways. After a line is deleted and a new one is added, the new line can get a detail number already used by a remaining line. Deleting a line while the grid is sorted or filtered can remove a different row from the table than the one whose key was sent for deletion. The "clear screen" button asks for confirmation but clears even when the user answers no. Detail numbers must stay unique, a delete must remove the chosen line, and clearing must respect the user's answer.

Three places build a new detail row: after scanning or typing an article, and twice after picking one from the search form. Each sets IdDetalle to dt.Rows.Count + 1. The comment beside it claims this yields 1, 2, and so on, which holds only while nothing is deleted. With lines 1, 2 and 3, deleting line 1 leaves two rows, so the next line gets 3, a number already in use. BorrarLinea sends IdDetalle to EliminarEntarimadoDetalle as the detail key, so duplicates there can make a later delete act on the wrong stored detail. Reenumeracion runs after each delete. I still need to check which column it rewrites. If it does not touch IdDetalle, the count cannot be trusted.

I plan to take the highest IdDetalle in the table and add one, in a small helper used by all three places so they cannot drift apart. Numbers then never repeat within the table, even after a delete leaves gaps. I also considered keeping a running counter field, but it would have to be reset wherever the table is reloaded or cleared, such as in Nuevo or when an existing pallet is opened. Scanning the table is always correct, and these tables are small. The helper skips rows whose RowState is Deleted, because reading a field of a deleted row throws. An empty table gives 1, matching the old first number. The value is parsed from its string form, as BorrarLinea already does, so it does not depend on the column's exact type.

In BorrarLinea, the key already comes from gvArticulos.GetDataRow(pRowIndex), which resolves the grid handle to the right DataRow. The row is then removed with dt.Rows.RemoveAt(pRowIndex), which treats the grid handle as a table index. Those two positions differ when the grid is sorted, filtered or grouped. The row deleted in storage and the row removed from the table then disagree. Removing the DataRow already fetched makes both operations use the same row. The old comment about reading the key before RemoveAt then no longer applies, so I will rewrite it.

In btnNuevo_Click, a frmMensajes question is created but its Presionado value is never checked, so Nuevo() always runs. I will call Nuevo() only when the answer is eMensajesBoton.Si. I should confirm that building frmMensajes shows the dialog and sets Presionado before returning, as its use here suggests.

Tests should cover these cases. Add three lines, delete the first, add one more, and check that all IdDetalle values are distinct and the new one is 4. Sort the grid in reverse order, delete the top visible line, and check that the row removed from the table is the one whose key was sent. Answer no to the clear-screen question and check that the lines remain, then answer yes and check that they are cleared.